The option and warrant conversion screen tests each build their own company from scratch. They copy the eps2.mdb template into a temp folder, insert the FY2024 year and its months, load the admin's rights, open screens the way the menu does, and clean up afterwards. Other screen tests need exactly the same company, and keeping a private copy of this setup in every test class invites drift and makes new screen tests costly to write. The wanted outcome is that these tests run on a shared test company and keep only what is particular to them: the option and warrant sub-categories and the issued instruments.

Right now OptionWarrantScreensTests implements IDisposable and does everything itself in its constructor. It finds the eps2.mdb template beside the FinEPS build, points strApplicationPath at TST.mdb in a GUID-named temp folder, then copies the template to that path. It runs OleDb inserts for the FY2024 PeriodYear, twelve PeriodMonth rows and two SubCategory rows, and fills dtLoginAction from SecuritiesTrans joined to UserSetup for group 1 and "admin". It also sets the session flags frmSplashLogin would leave. Dispose disposes the opened forms, resets a flag and deletes the folder. The Opened(Of T) helper shows frmMDI if needed, calls ShowForm with the class name and records the MDI child so it can be disposed later.

Almost none of that is about options or warrants. Only two things belong to this class: the two SubCategory rows (ID 2 'ESOS 2024' under main category 4, ID 3 'Warrant A' under main category 5) and the two Issued calls that create the instruments. Everything else is the generic "company as after login" fixture. Other screen tests in the "FinEPS company" collection will want the same fixture. So I will make the class inherit from a shared Company base class and drop its own copy of the template, year, months, rights, form tracking and teardown.

The sub-categories are the one part of the database seed that differs per test class. I don't want the base class to know about ESOS or warrants, and I don't want this class to open its own OleDb connection for two inserts after the base has finished. So the base should ask for them through an overridable SubCategories function that returns the value lists for the insert. This class overrides it with the two rows. That lets the base run them along with its other seed statements. It also keeps the column order (ID, Name, Description, MainCategoryID, NewCategory) in one place. One subtlety is that the base constructor calls this override before the derived constructor body has run. That is fine here because the override returns literals and touches no instance fields, but it is worth a comment in the base.

Ordering matters for the constructor. In VB the base constructor runs before the derived body. So by the time Issued(2, 15, 4) and Issued(3, 16, 5) run, the database, year, months, sub-categories and rights must already be in place. The IDs 2 and 3 returned from SubCategories must stay in step with those Issued arguments. intOptionID and intWarrantID stay ReadOnly and are still assigned in the derived constructor, which is allowed.

Other pieces have to move with this. Opened(Of T) is used by the tests further down, so the base must offer it as Protected with the same behaviour, including tracking the form for disposal. The base also has to own Dispose: disposing the forms, resetting the session flags this setup changed, and deleting the temp folder. Once this class no longer uses System.IO or System.Data.OleDb, those imports go. The Collection attribute stays so the tests still run serially against the shared globals. I still need to check that the base keeps strApplicationPath pointing at the per-test copy and that the template path still resolves from the test bin folder.

For verification, the existing facts in this class should pass unchanged, since behaviour must be identical. They open each of the four screens and check balances after conversion, redemption and lapse. If a base-class test for an empty SubCategories default exists or gets added, it should confirm that the year and rights are present and that Opened returns an MDI child of frmMDI. A second run after the first should also show the temp folder was removed, so no state leaks between tests.